The slab-rate mismatch warning in voucher entry should compare a line's rate with the selected customer's current slab rate for that stock item. Today it relies on a rate stored on the line, which may not match the party now selected, so the warning can be misleading.

Right now the warning takes `line.PartySlabRate`, a value carried on the line itself. It passes that to `ItemRateResolver.SlabDeviationPercent` and quotes the same stored value in the message. If that stored rate was set under another customer, or never set, the percentage and the quoted ₹ figure are probably wrong. I'd rather look the slab rate up fresh for the line's stock item through `PartySlabRate(line.StockItemId)`. Then the warning follows whatever party is selected when the hint is built. I'm not keeping a per-line copy in sync by hand.

I'll compute the deviation inline: the absolute difference between `line.Rate` and the slab rate, divided by the slab rate, times 100. This only runs when the slab rate is above zero. When there is no slab rate, or it is zero, the deviation is null and nothing is shown. A zero deviation also gives no warning. Using the absolute difference means rates both above and below the slab trigger the warning. The message should quote the slab rate that was just looked up, not the one on the line. The warning still fires only when no earlier warning is set.

Whether `SlabDeviationPercent` or the line's `PartySlabRate` still have other callers needs a look. Tests should pin down that:
- a rate equal to the slab gives no warning;
- a missing or zero slab rate gives no warning;
- rates above and below the slab give the same percentage;
- the quoted ₹ figure is the current party's slab rate.